Starting the sensor's "measure all" mode configures and starts DAQ on the slave, but no measured values ever arrive. The signals stay empty and `Current` never updates. Measure-all should deliver current, encoder and temperature readings from the DAQ stream, and a test should prove it.

The measure-all setup writes the DAQ list pointing at address 160, sets the DAQ pointer, starts XCP and calls StartStopSynch with StartSelected. It never assigns `_xcp.DaqPacketReceived`, so incoming DAQ packets are dropped before they reach `DataPacketReceived`. That method already decodes daq 0 into the current, encoder and temperature signals. Registering `DataPacketReceived` just before `_xcp.Start()` is the smallest fix and covers packets that arrive right after the start. While there, I drop the redundant `(int)` cast on the current value, assuming `AddValue` accepts the ushort directly. That needs a quick compile check.

I extend the existing OneWire rig test rather than writing a new one, because the unlock and setup steps already run there. I seed slave memory at 160 with the ushort 600, the shorts 5 and 32, and two padding bytes, then call `StartMeasureAll`. The test waits until the last signal (probably temperature) reports 32, then asserts `Current` is 600. This checks that packets are routed to the handler and that the byte offsets map to the right signals.